The good-luck drop status does nothing right now. Casting it stores no turn count or id, hooks into nothing, and never makes gems drop at level 2. It also never cleans up when it ends. It should raise post-move drops to level 2 for its turns, then stop cleanly.

Right now GoodLuckDropASStatus has an empty constructor, which ignores numOfTurn and id. Activate, DeActivate and FingerUpFunc are empty too. So the status never registers with the battle scene's round tracking, never expires, and never touches the puzzle drops. Most of the sibling statuses follow the same shell: the constructor copies its arguments, Activate subscribes to a SkillInstance event and calls battleScene.AddRoundAffectData, and DeActivate reverses that, then calls thisStatusIsRemovedFunc. I'll follow that pattern so the round counter can expire this status like the others.

The hook is SkillInstance.fingerUpEvent. On finger-up, FingerUpFunc sets PuzzleManager.puzzleAppearanceControllerS.dropLv2 to true, so the gems refilling after the move come at level 2. The flag is never reset between turns. So DeActivate must unsubscribe and also set dropLv2 back to false. Otherwise the effect would outlive the status. A test should check that dropLv2 turns true after a finger-up while the status is active. It should also check that dropLv2 is false and the handler gone after DeActivate.